In the rebuilt settings menu, sliders and toggles show no handle or checkbox graphic, so they can't be seen or grabbed. The tolerance and vibration sliders also start at zero instead of the game's real defaults. The menu should look usable and open at the values the game actually uses.

Right now the menu setup gives every Button its own Image and sets the speed sliders' maxValue to 10. Sliders and Toggles get nothing like that, so their targetGraphic is probably empty: no handle to drag, no box to tick, and no visual state for hover or selection. I'll loop over every Selectable in the menu, including inactive ones, the same way the button loop does. Where a control is a Slider or a Toggle, I'll add an Image on its own GameObject and assign it as targetGraphic. Buttons and dropdowns are left to their existing handling.

The tolerance and vibration sliders start at 0. The code elsewhere uses a pressure tolerance of 0.6 (in VSHand and InputManager), so m_toleranceSlider should be set to 0.6. Vibration defaults to 0.2, but the menu passes the slider value through a curve, so the slider needs the value that comes out as 0.2, which is about 0.4705. I still need to confirm that curve. Setting these values probably fires onValueChanged, so I should check that nothing breaks when it runs during setup. A test should check that each Slider and Toggle has a non-null targetGraphic and that both sliders start at these defaults.